The logical layer settings start out empty, so the layer tree and anything else that reads them knows no layers and no trades. The settings should hold one entry per registered logical layer, each tied to its trade. That lets layers be grouped by trade, with the drawing's remaining layers kept apart.

Right now the private constructor of LogicalLayerSettings sets Layers to an empty list, and nothing in this constructor fills it. So the singleton never carries a layer and never carries a trade. Code that groups settings by Gewerk, such as SetLayersByGewerk in the layer tree view model, probably has nothing to partition. LogicalLayers now reads its definitions from the data file and exposes RegisteredLayers, so the settings can be built from that instead of being kept as a separate, empty list.

I'll project each registered layer into a LayerSetting built from its CadLayer and a GewerkSetting made from GewerkId.ToString(). That matches the string-keyed GewerkSetting the tree already uses, for example "Extern". This needs System.Linq and the LayerModel namespace. Because the settings are a static readonly instance, they now depend on LogicalLayers.Instance loading successfully at first use. I still need to check what the CadLayer property on LogicalLayer returns. A test should pin down that the tree lists the trades in order and that each trade's layers appear under it.